The menu button views hold state that nothing reads back. The achievement button keeps `completed` and `title`, and the mission and multiplayer buttons keep shadow copies of their title and medal count. This dead state can drift from what is on screen. Each view should just push values to its widgets.

In UIAchievementButtonView, `SetComplete` records `completed = true` and the title string, and `SetProgress` clears both. These values are only written, and the real output goes to `titleLabel`, `progress` and `texture`. The mission and multiplayer button views work the same way: `title` and `medalCount` store into private fields and then forward to `titleLabel.text` or `medals.SetState`. The stored copy is redundant, because the widget is where the value lives. I am removing `completed` and `title` from the achievement view and keeping `progress`, since that still has a public getter and probably has a reader elsewhere.

I am not trying to keep the getters in sync. Instead the properties become setter-only or go away. That means any caller still reading `completed`, `title` or `medalCount` has to change, and I need to search the project for such reads. A test should check that `SetComplete` still sets `progress` to 1 and shows the label, and that `SetProgress` hides it. It should also check that a null `titleLabel` or `medals` is still tolerated.